In the user manager dialogs, clicking an entry in one list (approved, waiting or denied) while another list already has a selection leaves nothing selected. The clicked entry should stay selected and the other lists cleared, so the buttons act on it.

Each of the three SelectedIndexChanged handlers sets SelectedItem to null on the other two lists. That clearing raises the cleared list's own handler. When I pick an item in listBoxApproved while listBoxWaiting holds a selection, clearing listBoxWaiting fires its handler. Its SelectedIndex is now below zero, but the handler still nulls listBoxApproved, which wipes the selection the user just made. The old assumption that the chain simply ends is not enough once one list already has a selection.

The simplest fix is for each handler to return at once when its own list has no selection. A cleared list then does nothing, and lists that held no selection stay quiet anyway. Guarding with a shared flag would also work, but the index check is local and cannot go stale. The same handlers in the sibling dialogs need the same guard, and the doc comment above probably needs a look. Tests should select in one list, then another, and check that the first reads -1 and the second keeps its index. That means a second waiting user, so the waiting list is not empty after an approve.